The language-dependent code in LanguageInput checks for English using `LanguageCtrl.LanType.ENG`, but that is not the enum member's name. The English branches for the font choice and for the no-ads label sizes need to match the real `LanType` member, so the file compiles and English players get the English font and 110-point labels.

LanguageInput compares `DataManager.Instance.gameData.lanType` against `LanguageCtrl.LanType.ENG` in two places. The first picks `engFont`, with KOREA picking `korFont` and any unlisted language falling back to the Korean font. The second sets both `texNoAds1` and `texNoAds2` to 110 for English. The enum member is probably named `ENGLISH`, so these references don't match the type. Similar mismatches turn up elsewhere in the project, such as `PLAYTYPE.NORMAL` against `BASIC` and `PLANESTATE.ALIVE` against `LIVE`, and those other files get fixed alongside this one.

I'll rename the two references to `LanType.ENGLISH` rather than add an `ENG` alias to the enum. An alias would give the type two names for one language and could interfere with saved `lanType` values. The KOREA comparison and the Japanese and default size branches stay as they are. I still need to check `LanguageCtrl` for the exact member name and search for any other `LanType.ENG` uses. A test should confirm that with English selected, `setFont` is `engFont` and both no-ads labels are 110.